Looking up the hero for a building that has no parent can return an unrelated hero. Any rank-1 hero with no building assigned matches on the parent check. A parentless building should only get a hero that is actually tied to it.

The hero lookup picks the first rank-1 hero whose BuildingTypeId equals either the building's Id or the building's ParentId. A root building, like slot building 19 in the tests, has a ParentId that is probably 0. A hero with no building assignment also carries a default BuildingTypeId of 0. So the parent clause matches that hero, and because FirstOrDefault takes list order, an unassigned hero listed earlier wins over the real one. The fix is to apply the parent comparison only when ParentId is greater than zero. That keeps inherited heroes for child buildings and stops sentinel zeros from matching each other.

To pin this down in the test fixture, I add hero 5 with rank 1 and no BuildingTypeId, placed before hero 7, which is assigned to building 19. The test for building 19 must then return hero 7, not hero 5. A child-building case should still resolve through its parent, and that may need its own check.